The product import test only covers two products, and both have NCM codes that start with a nonzero digit. Nothing checks that a product whose NCM begins with zero, such as a meat item coded 02013000 and sold by the kilo, is matched to the right NCM record in G5. A leading zero is easy to lose when the code is read from the DBF, so this case needs coverage.

The source folder the test builds has customers, suppliers, people, carriers, groups and products, with two rows of each. The two products are REFRIGERANTE LATA with NCM 22021000 and NOTEBOOK with NCM 84713012. The test asserts they get IdNcm 1 and 2. Neither code has a leading zero. An importer that trims, pads or parses the NCM as a number would still pass. The same importer would fail for real products in chapters 01 to 09, such as meat.

I will add a third product to produtos.dbf: CARNE BOVINA, with code "3", an EAN-13 barcode, group "01", unit KG, NCM 02013000, price 39.9 and the same tax fields as the soft drink. I will assert that its IdNcm is 4. That id is probably what the seeded NCM data gives 02013000, but I still need to check the test's NCM setup. The other assertions pick products by description with Single, so they should not depend on how many products there are. Any count checks on products still need a look. The summary comment on CriarPasta has to change too, since products now have three rows and the other entities keep two each.